The material layer view model is hard to read because so many of its names say nothing. Command handlers take a parameter called `obj`, index variables are called `num`, the layer being cloned is `materialLayer2`, and the loop variables in the collection-changed handler are `obj` and `obj2`. The embedded elements view model follows the same `obj` habit. Give these parameters and locals names that say what they hold: the command parameter, the insert or target index, the selected layer, the old item. Behaviour must not change at all. This is purely to make the layer insert, move and remove logic easier to follow.

The view model manages an observable `MaterialLayers` collection and keeps a parallel `Materials` list in step through a CollectionChanged handler. `AddLayer` picks one of three cases. The first layer gets a hatch with weight 15 and goes at index 0. With no selection, a new layer of the default width and priority 1 goes at the end. Otherwise the selected layer is cloned, given that layer's priority plus one, and inserted just below it. The index it computes is used both for the insert and as the new `SelectedLayerIndex`. Yet that index is called `num`, the source layer is `materialLayer2`, and every command handler takes `object obj`. None of these names explains its role, so the comments end up carrying the meaning.

The cause is only naming. I want `parameter` for every ICommand handler argument, because that is what WPF passes in: often the clicked UIElement, which `EditLayerHatch` and `ShowMaterialLibrary` use to find the owning Window. In `AddLayer`, `num` becomes `insertIndex` and `materialLayer2` becomes `selectedLayer`. In `MoveSelectedLayer` the computed target becomes `newIndex`, which makes the bounds check, 0 up to but excluding `MaterialLayers.Count`, read naturally. In the Add branch of the collection handler, the running index also becomes `insertIndex`. The `obj` and `obj2` loop variables in the Move and Remove branches become `oldItem`. Both loops sit in separate scopes, so they can share the name without a clash.

I am deliberately limiting this to renames. The code suggests tidier rewrites: pattern matching such as `parameter is UIElement element` instead of the check-then-cast, dropping the `MaterialLayerViewModel` casts in the removal loops whose results appear to go unused, or renaming `oldStartingIndex2`. Each of those touches structure, not just names, so it needs its own review. A pure rename can be checked by reading, because every reference is replaced one for one and nothing about evaluation order or types moves. I also leave `materialLayerViewModel2` and `oldStartingIndex2` as they are for now.

There is little edge-case risk. The methods are private and are probably wired up as delegates in the command constructors, so parameter names do not affect any binding. I still need to check that no caller uses named arguments such as `obj:`. Inside the Add branch, `insertIndex` is declared in a different method from the one in `AddLayer`, so there is no shadowing. The post-increment in `materials.Insert(insertIndex++, ...)` must stay exactly as it is, so that several new items land at consecutive positions.

The embedded elements view model uses the same `obj` convention for `AddEmbeddedElement`, `RemoveEmbeddedElement`, `SelectEmbeddedElement`, the two `Can...` predicates and `GetDialogWindow`. I will rename those to `parameter` as well, including the pass-through calls to `GetDialogWindow` and `GetObjectForReselectionOfEmbeddedElement`, so both view models read alike.

Since nothing should change, tests should pin down the existing behaviour. Adding to an empty list yields one layer at index 0 with a hatch of weight 15. Adding with no selection appends with priority 1 and selects the new last index. Adding with a selection inserts a clone right below it with priority one higher and selects it. Moving up at index 0, or down at the last index, does nothing. A valid move reorders `Materials` the same way as `MaterialLayers`. Removing a layer removes the matching material at the same index.